In the customers-with-debt screen, a debt closed from the grid vanishes as it should, but searching by name or choosing a debt afterwards brings it back. Closed debts must stay out of the list so users do not act on them again.

Right now, closing a debt hides its row. The sub first moves the binding's position off that row, because the current row cannot be hidden, and then sets Visible to False. The search/selection routine loops over every row and sets its visibility again from its own test. Nothing in that test knows a row was closed, so the row comes back. Hiding is doing two jobs, filtering and closing, and the filter wins.

I could give each row a closed mark and check it inside the loop. But the grid is bound, and reading the list again from the data is simpler and more honest. CargarDeudas already does that read. So I keep a form-level filasCerradas flag, set it when a row is hidden, and once the loop ends, if it is set, I clear it and call CargarDeudas. Clearing it before the call matters: if loading runs the filter again, it cannot reload a second time.

I still need to confirm two things. First, that CargarDeudas leaves out the closed debts. Second, whether the reload keeps the search text or selection just applied. A test should close a debt, then search and select, and check that the row stays hidden while the other rows still match.